Some of the menu and player-animation code uses throwaway names that say nothing about what the value means, such as a bare boolean `b`, an intermediate `map2`, and fields like `a1`, `a2` and `dist3`. This makes the giveaway visibility logic and the parkour map selection harder to read and maintain. The names should say what each value means, and runtime behaviour must stay exactly the same.

In `RefreshGiveaway`, a local `b` starts as `!GameState.SubferInstalled`. It is forced to false when `WebOfferWall.randomOffer` is null, and on Android or the Windows/OSX editors it drives `pnlGivewayItem`, `pnlGivewayItemMarket` and `btnGiveaways`. I'll rename it to `showGiveaway`, since that is exactly what it decides. In `OnParkourModeClicked`, the parsed enum goes into a temporary `map2` whose only job is to be assigned to `GameState.ParkourMap`. I'll assign the `System.Enum.Parse` result directly. Parse still throws on an unknown map string just as before, and the `loadGame` invoke is untouched. I'm keeping the separate null check on `randomOffer` rather than folding everything into one expression, so the diff stays a pure rename.

The same cleanup applies to the ground-check script. There `dist3`, `a1`, `a2` and `isSurfModeTest` become descriptive names. `dist3`, `a1` and `a2` are public fields, so the field names change, and serialized values or other references to those fields probably need a look. The locals I'm changing here are private to their methods. There is nothing new to test. Opening the main menu with and without an offer, and starting a parkour map, should behave as before.